If anything in the login flow throws, the sign-in page stays marked busy forever and the user gets no feedback. The page should always become usable again after a login attempt, and the user should see a login failure alert with the error message.

Right now the login handler hides the email and password errors, calls MarkPageBusy, and then checks CrossConnectivity.Current.IsConnected. It either attempts sign-in or swaps MainPage for a NoInternetPage. MarkPageFree only runs when that whole block finishes normally. An exception anywhere in it, probably from the sign-in call, skips MarkPageFree. The page stays busy, and because the handler is async the error most likely goes nowhere visible.

I'll wrap the connectivity check and sign-in logic in try/catch/finally. The catch awaits DisplayAlert titled "Login Failure" with ex.Message and "Ok", and the finally calls MarkPageFree. Putting MarkPageFree in finally keeps the existing comment true: it runs after the failure alert closes and after MainPage is replaced. Only wrapping the sign-in call would miss exceptions from the connectivity check or the navigation. A test should make sign-in throw and then check two things: the alert is shown, and the page is no longer busy afterwards.